When a batch of in-transit tasks is submitted, the per-task results come back with the wrong id. The success row, the "not in submit status" row and the exception row should each carry the id of the task actually processed, and the shipping in-transit process status update should apply to that same task. Today callers can't match outcomes to tasks, and the process record that gets updated may not be the one just saved. Each result should identify its own task.

Inside the loop, each task is loaded into intransitMain and handled in its own unit of work. That covers the status check against IntransitStatus.Submit, the header and line work, the shipping-order operation, the call to UpdateShippingIntransitProcess, and one Commit per task. The reporting and the process update, however, use intransitid. Judging by the rest of the loop, the per-task id actually processed is intransitid1, and intransitid is probably the raw or outer value rather than the single task's id. So every SyncResult.DATA_ID, the formatted "{0}," error text, and the process-status update can point at something other than the task that was just handled.

The fix is to use intransitid1 everywhere a single task is identified. That means the early-return N result (both DATA_ID and the string.Format argument), UpdateShippingIntransitProcess, the Y result after Commit, and the N result in the catch. I'd rather do that than rework how the id list is split or rename variables. A narrow switch keeps the loading, status and commit logic as it is. I also want to check where the other references to intransitid in the method point. Anything left on the old name that is meant to be per-task should move too.

One scoping point needs confirming. The catch block now reads intransitid1, so it has to be declared outside the try, for example as the loop variable or before the try. Otherwise the code won't compile. I also need to know whether it is assigned before anything in the try can throw; if not, a failure could be reported with an empty or stale id. A test should submit several ids and mix a success, a task not in submit status, and one that throws. It should then check that each result's DATA_ID equals its own task id and that the process update touched only the succeeded task.